The service tests keep their own private helper for capturing what an action writes to the console, and World.Run carries another inline copy of the same redirect-and-restore logic. Two copies of the Console.Out swap can drift apart, and other test classes that want to check printed output have no shared way to do it. Console-capture should live in one place on the shared test world, usable by any test. Existing assertions on printed text, such as the Billing, leaderboard, analytics and banner output, must keep passing unchanged.

Today ServiceTests has a static Out(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. World.Run follows the same pattern inline around a loop of Host.Execute calls. Both do the same thing, and the copy in ServiceTests can only be used by that one class. Rather than copy it again into other test classes, I want a single public World.Out(Action) that returns what the action printed.

World.Out takes the capture-and-restore body as it is, and World.Run becomes a call to Out with a lambda that runs the commands. Run's behaviour stays the same and the swap logic exists once. Next I delete the private Out from ServiceTests and point its call sites at World.Out. Those are the interstitial counting in ResultsShowTheInterstitialFirstThenEveryThird, the NGUI_BuyReal check that no "Billing" text is printed, the ShowScoresLeaderboard method-group call, and the Engine.Frame capture in the plugins test. Passing the method group still works because the parameter is a plain Action. Other test classes that wrote their own capture helpers probably should switch too, so I'll search for other Console.SetOut uses.

Restoring the writer in the finally block matters. If an action throws, Console.Out must go back to the real writer, or every later test's output vanishes. Nested calls, such as Run inside an Out, also unwind correctly because each call saves and restores its own previous writer. Tests are best served by the existing assertions staying as they are, since they cover capture through Out directly and through Run. The important thing to check is that the captured text still holds the exact substrings, for example "Leaderboard LEADERBOARD_ID_SCORES: 7", "Analytics screen: Preloading" and "Banner hidden".